On the Heat Transfer page, the Heat Loss tab has a stage heat-loss grid, but for column models it never gets set up. Ticking the heat-loss option leaves a grid with no columns and no units row, and nothing typed into it reaches the block's HeatLossSections. Users cannot describe heat loss by stage range: start stage, end stage, the stage heat-transfer coefficient and the stage area. The grid should behave like the heat-capacity grid next to it. Sections added or edited there should be written through to the block, and rows should be deletable.

When the page loads for a column, it calls InitialiseStageHeatCapacities and InitialiseSideDuties. Nothing prepares grdHeatLoss. The grid has no ACM interface set name, no attribute pattern, no control context, no table and no column metadata. So it has nothing to bind to, and HeatLossSections on the block stay untouched.

I'll add a matching initialiser, modelled on the heat-capacity one. It points the grid at the "HeatLossSec" interface set and at the "HeatLossSections({0})" attribute pattern, and passes the control context. The table has to be built first, because PopulateHeatLossColumnInf reads each column's Tag. The table gets an Index key column and then StartStage and EndStage as Int32 NumberUpDown columns. UEnv and AEnv are Single Number columns; going by the style arguments, these two probably carry units, so the units row can show them. Index must be the primary key, because Rows.Contains and Rows.Find look rows up by that key when the grid is populated. The flags follow the capacity grid: it has sections, rows can be added and deleted, and there is no totals row and no component-list index. Last, FinishInitialisation runs, and then I narrow the first column.

I could share one generic table builder with the capacity grid. But each grid has its own columns and its own populate helper, so a separate InitialiseHeatLossTableInf is clearer and keeps the heat-capacity path as it is. The call belongs inside the isColumn branch in the load routine, next to the other stage initialisers. Non-column models never touch this grid.

Edge cases: the Index column is read-only, so users cannot damage the key. Deleting a section must remove it from the block, and adding a row must create a new HeatLossSections entry. I should still check that PopulateHeatLossColumnInf exists with that signature and handles the UEnv and AEnv units the same way the capacity grid handles its own. The test should open Heat Transfer and select the Heat Loss tab, then tick chkHeatLoss. It then asserts that the grid is enabled and that the units row shows kW/m2/K under UEnv. Finally it edits StartStage and AEnv in row 1 and confirms that HeatLossSections(1).StartStage and HeatLossSections(1).AEnv on the block hold the typed values.